Three helpers misbehave. Clearing a folder should empty it, removing every subfolder, and keep the folder itself. Today the subfolder bookkeeping goes wrong, so the wrong folder can be checked or removed, and failures are swallowed silently. Building the name-to-path table of a folder's visible files fails on any file with no extension, so those folders cannot be listed. The breadcrumb list from the root down to the current path repeats the current folder. All three should give correct results so that callers can rely on them.

ClearDirectory walks the entries of dir. For a subfolder it assigns the entry to dir, recurses, and then runs Directory.Exists(dir) and Directory.Delete(dir, true). That check runs for every entry, and dir is the parameter. So for any entry handled before the first subfolder, the check probably tests the original folder and can delete it whole. After the first subfolder it keeps testing that subfolder. I will stop reassigning dir, recurse on entry, and test and delete entry. Directory.Exists gives false for a file path, so file entries are not touched by that step, and dir itself survives. The summary comment needs to say this.

The table builder strips the extension with Name.Replace(Extension, string.Empty). For a file with no extension, Extension is empty, and String.Replace throws on an empty search string. When Extension is empty I will use the plain Name and keep the current stripping otherwise.

The path list adds CurrentPath before the loop, and the loop then adds CurrentPath again before it steps up, so the current folder appears twice unless it equals RootPath. I will move the add after the Path.GetDirectoryName step and skip a null. The list then holds the current path and each parent up to RootPath, or up to the drive root when CurrentPath lies outside RootPath. After Reverse, the topmost entry comes first. The comment about the duplicate is updated.

Tests should check three things. Clearing a folder that holds files and nested subfolders leaves an empty folder that still exists. A file with no extension gets its own name as the key. The breadcrumb for a path two levels below the root has three distinct entries with the root first, and the root path alone gives one entry.